The colonised star system's luxury check still refers to the luxury-state enum nested in the foreign affairs department, using its "Discovered" value. Luxury knowledge is moving to a shared, top-level state (inexistent, unknown, known) kept per empire, so this reference no longer fits. The check should count a luxury as one the empire has once the empire knows it. The rebellion "imminent" threshold and its hysteresis should also come from the Department of the Interior registry settings instead of being fixed in code.

Today the luxury-demand part of the rebellion and happiness logic walks the luxuries that luxurious plebs want. It adds a luxury to the empire's list when `majorEmpire.GetLuxuryState(...)` is at or above `DepartmentOfForeignAffairs.LuxuryState.Discovered`. The luxury state now lives in a standalone `LuxuryState` enum. The galaxy holds it per luxury and per empire: `Inexistent` when no deposit gives the luxury, `Unknown` by default, and whatever was set otherwise. The natural counterpart of "Discovered" is `Known`, so I compare against `LuxuryState.Known`. Keeping `>=` only works if the enum is ordered with `Known` after `Inexistent` and `Unknown`. I need to check the declaration, and also whether any later value should count too. I also need to check that `majorEmpire.GetLuxuryState` still exists and probably goes through the galaxy now.

For the rebellion-imminent logic, I want the threshold and its hysteresis read from the registry under the Department of the Interior, not hard-coded. I hold the two registry paths as private static readonly `StaticString`s at the top of the class, so they are built once rather than on every evaluation. The code that reads them, with a sensible fallback when a key is missing, goes where the imminent state is worked out. The registry entries themselves also need to be added.

A test should cover three cases for a pleb-desired luxury: one no deposit in the galaxy gives, one that exists but is unknown to the empire, and one the empire knows. Only the known luxury should end up in `luxuriesThatEmpireHas`.